The scene dump prints one line for every active object, so scenes with many same-named siblings, such as repeated rows, cells or prefab copies, bury the useful lines under dozens of identical ones. I want a run of consecutive siblings that share a name to show as a single line ending in a count, like " x12", but only when none of them shows any text anywhere beneath it. Siblings that carry text must still be listed one by one, because their texts are what a reader is checking. Everything else in each line should stay as it is today.

Right now Dump walks the flat sequence from Active(), works out each object's depth by counting parents, and appends the name, the non-Transform component types, any Text or InputField text, and the on/off state of a Toggle. Since it visits objects one at a time with no notion of siblings, it cannot tell that the next object repeats the one before it. To collapse a run I need the siblings together, so I will make the dump recursive. It starts from the active root objects, found with Resources.FindObjectsOfTypeAll where the parent is null and activeSelf is true. It then goes down through each object's transform children, keeping those with activeSelf set. Depth then comes from the recursion, so I no longer count parents.

Inside one sibling list I extend a run while the next object has the same name and neither the current object's nor the next one's active subtree contains text. Active(go) already gives me the object and what lies below it. I will move the text lookup into TextOf, and the "has non-empty text" test into Shows, so the run check and the line itself use the same rule. A collapsed run prints the first object's components and toggle state, appends the count, and recurses only into the first object's children. Siblings are grouped by name alone, so copies whose components or toggle states differ fold into one line. I accept that for a readable dump. Runs only join adjacent siblings, so the same name with something else in between stays as separate lines.

A test should build a parent with several identical empty children and expect a single line with the right count. Siblings of the same name that carry text, or that have text in a descendant, must each still get their own line.